The MFU, PSM/SCM and TS1/ZFC family test suites carry a set of "value above the limit is clamped" tests, including the one for the PSU data load voltage limit (above 2000 V). These over-limit clamping checks should be dropped from the family suites, leaving the other tests unchanged and runnable.

Today PSUDataULoadMaxAboveTheLimitIsClamped opens the MFU 7.2 form, brings tbo_ULoadMax inside UserControl_MFUPSUData onto its tab, types 5000, leaves the box and expects "2000,00". Its siblings in the same family files do the same for DAC gain, Imax, trigger level, durations, set values, external RAM count, FSP number and the convenient DAC digit boxes. A refusal in the form probably brings up a message box, which is why some of these tests wrap the input in Answering and why the TS1/ZFC suite has its own CloseDialogsWhileRunning timer. I am taking the clamping tests out together rather than patching each one's dialog handling.

In this file I remove only that one test and keep the end of the region and the class intact, so the other PSU data tests nearby stay as they are. In the TS1/ZFC file the dialog-closing helper and the System.Reflection import go with its tests. Before removing them I still need to check that nothing left in that file uses either one. Afterwards the family test projects should still build, and the remaining tests should still pass.